When I edit an existing regression set, screen some outputs in the screening dialog, and then press Cancel in the regression set dialog, the screening stays applied and the status can change. Cancel should leave the set exactly as it was before the dialog opened.

Today ShowDlg remembers only the set's SimulationCase before opening EditForm, and on Cancel it puts back just that case. Anything else the form changes is kept even though the user cancelled. That includes weights, screening chosen through "S&creen Results...", the Status and the Changed flag. So a Regressed set can lose its status or keep ScreeningParameters after Cancel. Saving more fields one by one would be fragile. Instead, before the form opens I take a full snapshot: a fresh RegressionDataSet built from the furnace type and the set's name, filled with CopyFrom. On Cancel I copy it back. CopyFrom probably does not carry Status or Changed, so I save and restore those two explicitly. For a new set the snapshot is taken after the default case is assigned, which is harmless.

I still need to check that CopyFrom copies the screening list deeply rather than sharing references. Otherwise the dialog's edits would change the snapshot too. The test should run a real simulation, screen one output and click OK in ScreenSpyroResultsDlg, then Cancel the set dialog. It should then assert that ScreeningParameters is empty and Status is still Regressed.